In the 用户参数 page's 出局等级配置 grid, double-clicking the 时段A cell opens a narrow time editor that has already scrolled to the end of its text. Digits typed right away then land in the wrong place, so typing "08001730" and Enter does not give "08:00-17:30". The caret emulation in the custom text box should keep the caret on the character it was set to, even after the box scrolls, so that typed digits fill the span from its start.

The text box emulates user32's caret by storing a Point. OnTextChanged sets it to the position of character 0, OnMouseUp sets it to the position of SelectionStart, and SetCaretPos stores the given point and sets SelectionStart from base.GetCharIndexFromPosition. A stored pixel position only means something while the view stays put. Once the narrow editor scrolls to the end, that point refers to a different character, or to none that is visible. Mono's base lookup also returns the first character in view for points outside it, so a caret sitting before the visible area snaps to the wrong place.

I will store the caret as a character index instead, and have GetCaretPos compute the point from it when asked, so scrolling cannot move it. For point-to-index lookup I will not rely on the base method. I will walk down from TextLength and return the first index whose GetPositionFromCharIndex X is not past the point's X. This works for characters scrolled out of view, since their positions are still reported, probably as offsets outside the client area. It reads only X, which suits a single-line box. A point left of every character gives 0. A point at or past the end gives TextLength, which is where the caret belongs. GetCharIndexFromPosition keeps its clamp to TextLength - 1, as user32 does. It also moves to this lookup, so both stay consistent. I should confirm that GetPositionFromCharIndex(TextLength) behaves sensibly on Mono.

A test should open 用户参数 page 3 and double-click Sevice_span_day in row 0. It should then type "08001730\r" into the grid's txtTime and assert that the cell reads "08:00-17:30".